In the schema upgrade loops that step a database from its current schema version up to the program's version, a redundant copy of the loop counter is used for the range check and the switch. This makes the migration logic harder to read. The loops should read directly in terms of the version being processed, with no change in behavior.

Two methods share the same shape. Each reads DbVer from DBSchema(dbpath) and loops i from DbVer up to, but not including, PrgSchema. Inside the loop it copies i into a local baseValue, checks that baseValue is at most SCHEMA_MAX_VERSION and at least SCHEMA_MIN_VERSION, and switches on baseValue - 1 with cases such as SCHEMA1toSCHEMA2. The copy is never changed and has the same long type as i, so it adds nothing except a second name for the version.

I'll drop the local in both loops and use i directly in the bounds check and the switch expression. That keeps the inclusive comparisons and the minus-one offset exactly as they are. The two methods are near duplicates, and merging them into a shared helper is tempting. For now I'm keeping the edit to a pure rename so the migration behavior can't shift. Existing tests that migrate across the schema range should pass unchanged.